The ship select button caps a striker's remaining charge time with a hard-coded 600 seconds. If the game's actual charge duration is different, or changes later, the countdown label and the stored end time drift out of sync with the real charge rule. The cap should always follow the game's defined charge duration.

Right now ShipSelectButton computes _remainTimeSec from info.chargeEndTimeSec minus the current time. If that exceeds a literal 600, it pulls chargeEndTimeSec back to current + 600 and clamps _remainTimeSec to 600. The label then formats minutes and seconds from that value. The 600 is a magic number that repeats the charge duration, which probably belongs to StrikerInfo. I plan to use StrikerInfo.CHARGE_TIME_SEC in the comparison and in both assignments so the three places cannot disagree. It needs to be an integer constant, or cast, so the int assignment still compiles.

I won't add a separate local constant in this class. That would just move the duplication around. The nearby comment still says 600 s (10:00), so it needs a look and should probably be reworded to refer to the charge duration. Other places that hard-code 600 for charging are worth searching for too. A test should set chargeEndTimeSec well beyond current + CHARGE_TIME_SEC and check that both the stored end time and the remaining seconds clamp to the constant. It should also check that a value exactly at the limit is left unchanged.